When a sales or purchase document names a cost, job or project centre, that choice does not reach its journal. The centre can be set on the document header, and individual lines can name their own centres in their Extra JSON. Either way, the GL rows the engine posts should carry those centres. Header centres should apply to every row that has none of its own. Line centres should divide the rows their role weighs, so that centre reports and ledger filters show each centre's revenue, cost and VAT. Today those figures are missing or wrong.

The posting engine already has a helper, ResolveCenterIdAsync, that turns a center code into an id. It takes a kind character and a caller-owned dictionary, and it caches null results so an unknown code is queried only once per cache. Nothing yet uses it to stamp the document's centres onto the GlRow list before insert. Reversals already group by cost_center_id, job_center_id and project_center_id and carry them into the reversing rows. So whatever centres the forward posting writes will be undone cleanly. The forward side just has to put them there.

I'll add one step that takes the document, its CalcLines, the stock rows with their StockMove, and the built GlRows. First it reads the header's costCenterCode, jobCenterCode and projectCenterCode through ExtraString and resolves each with kinds 'C', 'J' and 'P'. It fills only the rows whose centre fields are still null, so a row that already carries a centre keeps it. Next it builds a LineShare per line from that line's own Extra codes. Each share records net, a goods part or a service part, and VAT. A line counts as goods when it has an ItemId and its ItemType is not SERVICE, case-insensitive. The share also records the absolute value of the summed ValueDelta over that line's stock moves, so cost-of-sales and inventory rows can be apportioned by real cost rather than by sale price.

I won't put the splitting rules here. They go to LineDimensionSplitter.Split, which gets the doc type, the rows, the shares, a flag saying whether any line names a centre, and doc.DocDecimals for rounding. Keeping that mapping in one place stops each caller inventing its own idea of which role is weighed by what. It also means a document with no line centres should probably leave the header-filled rows untouched. The splitter and its row roles still need a careful look so that each split balances to the original amount after rounding. A single dictionary serves both the header and all the lines, so a code repeated across lines is resolved only once.

An empty code is passed as "" and should resolve to null, which I need to confirm in ResolveCenterIdAsync. The file's header comment changes from three helpers to four. The call site in the posting flow still has to invoke this before rows are inserted. A test should submit a sales invoice with a header job centre and a line naming a different one, then read the ledger back by centre. It should check that the header centre lands on unmarked rows and the line's share goes to its own centre. It should also check that an amend reverses both.